The XML DOM interfaces are gaining property declarations: IDOMNode gets nodeName, nodeValue, parentNode, childNodes and the rest; IDOMNodeEx gets text and xml plus a transformNode overload that writes to a string; IDOMNamedNodeMap gets an item indexer and length. Once they are declared, the CLR-backed DOM classes no longer satisfy these interfaces and the unit stops compiling. The node and named-node-map classes need to expose these members through the interfaces, backed by their existing get_/set_ accessors. Separately, TCLRDOMInterface needs a class reference that stands for its class, which is the Self its class methods receive. Delphi-style code over the DOM depends on both.

The node class in this file already has methods such as get_nodeName, get_nodeValue/set_nodeValue, get_childNodes, get_text/set_text, get_xml and a transformNode taking a stylesheet and a ref string. The named node map class has get_item and get_length. Until now the interfaces only declared methods, so these accessors were enough. With IDOMNode, IDOMNodeEx and IDOMNamedNodeMap now declaring real properties, plus the new transformNode overload, each class has to provide those members or it no longer implements its interface.

I'll implement them as explicit interface members that forward to the accessors. I won't add public C# properties because the get_/set_ methods are the class's public surface, and a public property named nodeName next to get_nodeName could clash or at least make the class awkward to read. Explicit implementation keeps the property visible only through the interface, which is how Delphi callers reach it. Only nodeValue and text get setters, since the interface declares setters only for those two. The IDOMNamedNodeMap indexer carries IndexerName("item") on the interface, but an explicit implementation doesn't need to repeat that attribute. The explicit transformNode forwards to the class's own public transformNode(stylesheet, ref output). That call resolves to the class method and not back to the interface member, so it won't recurse. I should confirm the class really has that public overload.

For TCLRDOMInterface I'll nest a ClassReference subclass, InterfaceFactory, whose constructor sets FInstanceTypeHandle to TCLRDOMInterface's type handle. This follows the pattern used for other class references, such as the exception factories. It is marked ComVisible(false) and CLSCompliant(false) like those. Whatever class method currently takes a Self parameter for this type probably still needs checking to make sure it uses this factory.

Tests should check four things. Reading each property through IDOMNode on a node gives the same value as the matching get_ call. Setting nodeValue and text through the interface is visible afterwards. The map's indexer and length agree with get_item and get_length, including at index 0 and on an empty map. The new transformNode overload fills the output string.